The pattern preview code names its pixel inset `size`, which reads as if it were a dimension rather than the margin around the 18×18 fill area. Other preview code has similarly unclear names. Readers should be able to tell from the names what each value controls. Rendering should not change.

In the pattern preview, an integer called `size` is set to 1. It is then used as the x/y offset of the filled rectangle and subtracted twice from PreviewWidth and PreviewHeight, for both the GraphicsPath and pattern.Bounds. So it is an inset, which is exactly what the comment above it calls it. The name `size` suggests the side length of the square, and that invites a misreading of the 20×20 → (1,1), 18×18 arithmetic. I'll rename it to `inset` in all nine places it appears, keep the value 1, and make no other change.

This is part of a wider naming cleanup. In the symbolizer preview, `rominLength` and `rominWidth` become `marginX` and `marginY`. In the value-to-image converter, `dValue` becomes `symbolizer`. All of these are local variables, so no callers are affected. The only check needed is that every use in each scope is renamed. Behaviour is unchanged: any existing preview output test, such as one checking that the pattern fills (1,1) with size 18×18 at the defaults, should still pass.